Reading or clearing the message log from the view model can race with background threads that are logging into it, such as the task started by ResetNetworkWarm. The projection can throw, or a clear can corrupt the list. Reads and clears should be consistent with concurrent logging.

Today the Messages property projects MessageWindowLogger.Messages with a LINQ Select and ToList, and ClearMessages calls Clear on the shared list. Neither takes a lock. The logger guards its own Add with a private MessageLock. So a read can enumerate the list while another thread appends, which can throw "collection was modified". A Clear can also interleave with an Add on the unsynchronized list.

The fix is to reuse the lock the writer already takes rather than add a second one. Two different locks would not exclude each other. So I make MessageLock public in the logger and widen its doc comment to cover all access to Messages. Then I wrap both the projection and the Clear in it. The ToList has to run inside the lock, since enumeration is what races. Other readers of MessageWindowLogger.Messages elsewhere probably still need a look. A test should read and clear Messages while several threads log, and assert that nothing throws.